In the DiagramGrid code, a local variable holding the station dictionary is named `m_stationdic`, which by the member-prefix convention reads as a class field. This misleads readers. It should be renamed so it reads as a local. Behavior must not change.

In this method the dictionary returned by dgInfoIntfc.GetStationsDic() is stored in a local called m_stationdic. The method then uses it to check the Arrival and Departure flags for stnname and passes it to trnItem.GetThisTime. The m_ prefix is used elsewhere for fields such as m_CurTrain and m_MyGridViewUp, so a reader may think this is shared state, or that it shadows a real field. I'll rename it to stationDic, a plain camel-case local name, at its declaration and at each place it is used in the method. That keeps it clearly scoped and leaves the logic exactly as it is.

I could instead promote it to a real cached field, but that would change when the dictionary is fetched, and it could go stale. The rename fits the other naming cleanups nearby, such as bIsDpt and trainIDArray. I should check that no field named stationDic already exists in this class. It is a pure rename, so there is nothing new to test: the code should build and the existing time-lookup behavior should stay the same.